The pendulum's swing logic hard-codes the midpoint of 180 degrees in four places: twice in the turn-around check and twice in the overshoot clamp. The outer limits already have names. Because of that, the two halves of each allowed range can't be read or adjusted as a unit, and a future tweak could easily update one copy of 180 and miss another. All the swing bounds should come from named values. The current behaviour must stay exactly the same.

The turn-around check in `PendulumSwing` flips `rotationState` by calling `SetRotateState()`. It does this when a RIGHT swing has z in RIGHT_MIN to below 180, or a LEFT swing has z above 180 up to and including LEFT_MAX. The clamp that follows uses the same ranges, but with a strict lower bound on the RIGHT side and a strict upper bound on the LEFT side. It snaps a RIGHT overshoot to RIGHT_MIN and a LEFT overshoot to LEFT_MAX; for example, LEFT at 200 becomes 270. The limits RIGHT_MIN and LEFT_MAX are named, but the inner edge of each range is a bare 180. I'll express those inner edges as RIGHT_MAX and LEFT_MIN, next to the existing names, so each range reads as MIN..MAX. RIGHT_MAX and LEFT_MIN need to be 180 to keep the current behaviour, which the comment's 90..180 and 180..270 describe. This fits the same cleanup in `GameMain`, where the indices 7 and 11 become `MainObjectType` members.

The risk is in the boundary operators, so I'll keep each one exactly as it is. The RIGHT reversal stays inclusive at RIGHT_MIN and exclusive at the upper bound, and the RIGHT clamp stays exclusive at both ends. The LEFT reversal stays exclusive at the lower bound and inclusive at LEFT_MAX, and the LEFT clamp stays exclusive at both ends. Tests should check z at exactly 180 and exactly at each limit, in both directions. They should also confirm that LEFT reaching 200 clamps to 270, and that the next call then reverses.